The generic type that carries a channel-point redemption's count, viewer name, payload text and reward data for spoken templates has a name, PricedItem, that says nothing about its role. Readers take it for a shop or price model. Give it a name that says it holds a reward redemption's payload. Behaviour should not change.

In ConnectionHandler, the redemption handling builds a four-slot generic, int plus three strings, in two places. The generic SpeakGeneric path fills the second slot with SecondText(redemption). The per-reward path fills it with the key from GetViewerName. Both paths fill the first slot with GetPayloadCount and the third with GetPayloadText, and the object then goes into the speech template. The name PricedItem suggests money or inventory, not a redemption payload, so the call sites read wrong. I'm renaming the type to RewardRedemptionPayload and keeping the same generic arity and argument order. Using `var` at the construction sites means only the constructor name changes there.

The type definition itself, and anything else that references PricedItem, probably lives in other files. Those need the same rename, and I still need to check for leftovers such as template code or reflection that uses the old name as a string. Since this is a pure rename, existing tests of the two speech paths should keep passing unchanged. A useful check is that both paths still produce identical spoken text.